The single-player game logic is hard to read and risky to tune. Bounds such as worlds per game, levels per world, stars per level, the race time limit, the post-crash delay, the physics substep size, the ground-contact smoothing rate and the sentinel world/level IDs are written as bare numbers, even though some nearby comments already name them. There are also redundant casts, a misspelled constant and a misleading camera variable name. I want the code to be tidied up so these values read by meaning and stay consistent with the rest of the game, with gameplay behaviour left exactly as it is.

Right now the game class is full of literals. It uses 6 and 8 for world and level bounds, 3 for a three-star run, 120f for the race timeout, 0.5f for how long the bike keeps simulating after a crash, 0.003f as the largest physics substep, 3f as the ground-contact filter rate, and -1/-2 as the "no world/level loaded yet" markers. The comments already say "This matches RACE_TIME_MAX" and mention TIME_RUN_AFTER_CRASH, so the code and its documentation have drifted apart. If someone adds a world or changes the level count, they have to find every 6 and 8 by hand, and both one-based and zero-based checks use them.

I plan to replace each literal with the matching named value. World and level counts should come from World.LEVELS_PER_WORLD and WorldFactory.NUM_WORLDS, and the star threshold from Level.STARS_PER_LEVEL. The timing and tuning numbers should use class-level constants: RACE_TIME_MAX, TIME_RUN_AFTER_CRASH, PHYSICS_ITERATION_MAX_DT and TOUCHING_GROUND_FILTER_K. The sentinel IDs get INVALID_CURRENT_WORLD_ID, INVALID_PREVIOUS_WORLD_ID, INVALID_CURRENT_LEVEL_ID and INVALID_PREVIOUS_LEVEL_ID. The reset of previousLevelID on a world change must use the same sentinel as the field initialiser, or the "force reload" trick breaks. Before I switch any reference, I still need to check that each of these exists and holds exactly the value it replaces: 8, 6, 3, 120, 0.5, 0.003, 3, -1 and -2. Any that are missing in this class must be declared. I am keeping the comparison operators as they are. checkValidWorldAndLevel stays one-based (world <= 0 or > count), while LoadLevelTask and the next-level logic stay zero-based (>= count, < count). Only the right-hand side changes.

I'm also dropping casts that add nothing. The RootFrame cast to PhoneApplicationFrame is probably redundant if App.RootFrame is already typed that way, so I need to confirm its declared type. The (float) on an int divided by 1000f or by numIterations goes, since the int promotes to float anyway. The (double) around the touch ratio and the Math.Round argument goes too, because float converts implicitly to double there and the same overload is chosen. In all three cases the arithmetic stays the same.

Finally, I'm fixing two names. NUM_TRIES_BEFORE_ADIVISING_SKIP becomes NUM_TRIES_BEFORE_ADVISING_SKIP, so every use in this class needs updating. In updateCamera, cameraZoomSpeed is passed to sceneDirector.updateCamera as a ratio, not a speed, so I'm renaming it cameraZoomRatio. It is worth checking that this matches the parameter's meaning on the director side.

There are a few edge cases to keep in mind. Moving from world 1's last level has to wrap correctly: nextLevel reaching LEVELS_PER_WORLD resets to 0 and moves to the next world. The level-advance helper must still return false after level index 7. The back-flip exclusion for one-based world 1, level 6 stays tied to a three-star run.

A test should confirm that nothing behaves differently. It should check that the last level in a world refuses to advance within that world, that the one-based world 6 is accepted while 7 and 0 are rejected, and that zero-based index 6 is rejected by LoadLevelTask. The timeout should fire just above 120 s of running time, and the loss should trigger just after 0.5 s past the crash. A 0.05 s frame should still produce 17 physics iterations, and a zero-length frame should produce one.